When an articulation containing an IK chain is cloned, the original IK chain's root joint and tip point get repointed to the clone's parts. The original ends up driving the copy's joints. Both the original and the clone should work independently after cloning, each pointing at its own parts.

In the remap loop, for each key that is an IKChain, the code reads rootJoint and TipPoint from the key. If the remap depot has entries for them, it assigns the mapped parts back onto the key itself. The comment says the clone and the original are the same key. But inputOutputRemapDepot maps each original part to its clone, so the key is the original. The original IKChain is being rewired to the cloned joint and structure, and the clone keeps whatever references it had.

The fix is to read from the original key and write to inputOutputRemapDepot[key] cast to IKChain, leaving the original alone. I'm assuming the depot always holds the key, since we're iterating it. The null checks and ContainsKey guards stay. The comment needs rewriting to match. A test should clone an articulation with an IK chain and check two things: the original chain's rootJoint and TipPoint are still the original parts, and the clone's point at the cloned parts.